Several test classes repeat the same setup code. One part builds a folder holding a placeholder Microsoft.Dynamics.Nav.Server.exe. The other part fetches the app's settings object through reflection on nstmanager.settings. This duplication makes the tests noisy and brittle. The setup should live in one place that every test shares.

In this file, SetClientFolder reaches the settings object through reflection. It casts typeof(frmMain).Assembly.GetType("nstmanager.settings").GetProperty("Default").GetValue(null) to ApplicationSettingsBase. MainWithRunningTier builds its server folder by hand under TestEnvironment.Root and writes the placeholder exe. The same reflection and folder-making appear in other test classes too, including a private Settings property in DialogTests. TestEnvironment's static constructor also builds ServerFolder the same way. I'll give TestEnvironment a NewServerFolder(name) method that creates the folder, writes the placeholder and returns the path. ServerFolder itself will use that method. I'll also add a static Settings property that does the reflection once.

After that, this file only calls those helpers, and its System.Configuration using goes away. The other test files change in the same way. Settings has to be a getter, not a cached field, so it keeps returning Default on each call, as the old code did. Behaviour should not change, so the existing tests must still pass as they are.